The model classes in Lorlaren.Core.Model raise change notifications through a generically named `OnPropertyChanged` method. That name is common and can easily clash with, or be confused with, members from other libraries, binding frameworks or subclasses. I want every model setter to go through one clearly project-specific notification entry point. Observable behaviour must stay exactly the same: the same property names, in the same order, and no notification when the value does not change. Bindings and consumers should notice nothing.

Each setter in this class compares the new value with the backing field and returns early if they are equal. For `Pagamento` this uses `Equals`, for `IntegradoAutomacao` `==`, for the strings `string.Equals` with ordinal comparison, and for `Bandeira` `Nullable.Equals`. Otherwise the setter stores the value and calls `OnPropertyChanged`. `CnpjCredenciadora`, `Bandeira` and `CodigoAutorizacao` raise `IsPreenchido` first and then their own name. `Pagamento` and `IntegradoAutomacao` raise only their own name. The plain `OnPropertyChanged` name is the problem. It is the conventional name that many base classes and frameworks use, so it is prone to collisions and hides or overrides members by accident.

I am switching each call to the project-prefixed `Lorlaren_NotifyPropertyChanged` and leaving everything else in the setters untouched: the guards, the `nameof` arguments and the order of the two notifications. I am not changing the notification scheme itself, for example by adding a generic `SetField` helper. That would alter the equality semantics per property, and the ordinal and nullable comparisons here are deliberate. Sibling model classes get the same rename. Those that pass constants from `Propriedades` or `Av` move to `nameof` at the same time, so compile-time names replace string tables.

I still need to confirm that the shared base class exposes the new method with the same signature. I also need to check that no caller or override of `OnPropertyChanged` is left behind, and whether the `Propriedades` and `Av` holders become unused. A test should set each property and assert the exact sequence of raised names. For the three dependent setters that sequence is `IsPreenchido` followed by the property. Setting an equal value, including null to null for `Bandeira`, should raise nothing.